The report code in the client's Berichte UI no longer builds. The attribute-values cache it uses to look up per-project attribute values has moved out of the Daten layer into the server's domain-layer business logic. The report must use the cache at its new location so the client compiles and keeps working.

ErzeugeCache builds a cache holding one attribute entity class and all its values. It loads them once so the per-project lookups in the report loop need no further queries. Today both the return type and the constructed instance are Daten.AttributWerteCache. Since the type now lives in Server.DomainLayer.Geschäftslogik, I reference it by that full namespace in both places. I prefer that to adding a using directive: the file already writes Daten.AttributKlasse.Entität with a namespace prefix, and a using could clash with other names.

The rest of the method stays as is, including the cast of the storage to SpeicherEF6x, which still yields null for any other storage type. Callers that hold the returned cache in a variable typed as Daten.AttributWerteCache probably need the same update, so I still need to search for them. The other references to the old type across the solution also need a look. A build of the client project is the main check. A report run should still show each project's attribute values as before.